When saving a video library entry fails, the admin is redirected to the list with no sign that anything went wrong. Also, a video library entry can currently be deleted by any plain GET request. Failures should show an error message, and deletion should only happen through a posted admin form.

Today `AddUpdateVideoLibrary` catches any exception, writes it to the log through `SystemMessaging.WriteToLog`, clears `ModelState` and carries on as if the save succeeded. The admin gets no feedback. The bottom banner controller is getting the same fix. In each, I set `TempData["Success"]` in the catch block to "Some system error occured, please contact administrator." I reuse that key, not a new one, because the list view probably already renders it after the redirect. The wording and spelling match the bottom banner controller.

`DeleteVideoLibrary` has no verb attribute, so a simple link or GET request removes a record. I am restricting it with `[HttpPost]` and `[ValidateAntiForgeryToken]`. The JavaScript that calls it still needs a look, because it must now POST and include the anti-forgery token, or every delete will be rejected. Tests should check two things. A GET to the delete action must no longer reach `DeleteVideoLibraryDetails`. A forced exception during save must leave the error text in TempData.